The code that builds a Concur purchase order from Dynamics AX data reads its header and address fields by bare numeric field IDs. These are 125 and 13 for the bill-to and ship-to address codes, and 31, 42 and 56 for the purchase ID, vendor account and document state. Nobody can tell which AX field each number means without looking it up elsewhere. A wrong or outdated number would go unnoticed. The lookups should name the fields they mean, so the code is readable and stays in step with the AX field definitions, with no change in behaviour.

Right now the purchase order builder passes literal integers into BuildConcurPOAddress and GetValue. 125 goes with the bill-to address, 13 with the ship-to address, 31 defaults PurchaseOrderNumber, 42 defaults VendorCode, and 56 drives IsActive through a comparison with "40". These are AX field IDs. The logic around them is fine: defaults only fill values the mappings left empty, and IsActive is always overwritten. The problem is that every number is opaque. If the AX schema is renumbered, these silently read the wrong field.

The Dynamics.AX.Application namespace exposes the generated field enums for the sync tables. I'll import it and cast BICPOSYNCADDRESS.BillTo_AddressCode, BICPOSYNCADDRESS.ShipTo_AddressCode, BICPOSYNCHEADER.PurchId, BICPOSYNCHEADER.Vendor_AccountNum and BICPOSYNCHEADER.DocumentState to int at each call site. Changing GetValue or BuildConcurPOAddress to take the enum types directly would be cleaner typing. But those signatures are probably shared by other callers and by both tables, so the cast keeps the change local to this file. I'm leaving the "40" document-state value as it is. It is a value, not a field ID, and it has no enum I'm sure of.

The key check is that each enum member's underlying value really equals the number it replaces: 125, 13, 31, 42 and 56. That still needs a look in the AX proxy, because a mismatch would change which field is read. The vendor-code reuse for the address code and the Status default from IsActive stay as they are. A test should build a PO from a record with known values in those fields. It should assert that PurchaseOrderNumber, VendorCode, IsActive and both addresses come out the same as before when the mappings leave them empty.